When device registration cannot reach the server, Talredex sign-in fails outright, even for profiles that should let the user carry on offline. Network failures from the API client need to stay recognizable as connectivity problems, so that such profiles can continue the session instead of stopping at a registration error.

In the API client, the `HttpRequestException` catch and the Android catch (filtered on a type name of `Java.Net.UnknownHostException`) both return `Result.Fail<T>` with the text passed as a named `message:` argument. The text has the form "API: {path} HTTP ERROR: …; INNER: …". The login coordinator is about to let a failed `RegisterDevice` result pass when the profile allows offline continuation and `TalredexConnectivityFailure.IsLikelyConnectivityFailure` accepts the result's message. That makes the wording of these messages matter.

The `Result.Fail` signature is probably changing alongside this work, for example a renamed parameter or a new overload. A `message:` label could then stop compiling or bind to the wrong overload, so I pass the text positionally. I leave the interpolated wording exactly as it is so the classifier still matches it. The general `Exception` catch below also needs a look for the same named-argument form. A test should check that a host lookup failure and an `HttpRequestException` each produce a failed result whose message the connectivity check accepts.